The InaRequestGeneric request class refers to its collection types through a namespace called pritatix: its using directive, the Set parameter of its constructor, the List return type of getPolyVariables, and the emptyList call. The Signature metadata on the same members describes them as java.util.Set and java.util.List, so the C# types and the metadata disagree. The sibling request and connection classes are moving to the java namespaces at the same time. This class should follow so the whole request layer names one consistent set of types and keeps compiling against the others.

InaRequestGeneric is a thin subclass. Its constructor takes a request type, a set of capability types, a query id and client info, and passes them unchanged to base. Its only override, getPolyVariables, returns an empty list, so this request never carries variables. Every collection type it names comes from pritatix: the using directive, global::pritatix.util.Set, global::pritatix.util.List, and global::pritatix.util.Collections.emptyList(). The Signature attributes already say java/util/Set and java/util/List, so the metadata and the C# types describe different things.

Other classes are moving to java.util and java.lang in the same step. These include InaRequestMember, InaRequestResultSet and BocJsConnectionQuerySetup. If the base class's constructor and the abstract getPolyVariables now use java.util types, this class's override and base call probably stop matching once those sibling files change.

I will repoint the references: the using directive and each global::pritatix qualifier become java. The fully qualified global:: form stays as it is, because it already avoids clashes with the dramevel namespaces and changing the spelling style here would only add noise. Behaviour should not change: the constructor still forwards all four arguments, and getPolyVariables still returns the shared empty list. One thing still needs a look: whether any pritatix reference remains in this file or in the files not shown.

The main check is that the project builds with getPolyVariables overriding correctly. A test should then pin down two things. First, constructing an InaRequestGeneric with a java.util.Set succeeds. Second, getPolyVariables returns a non-null, empty java.util.List.